The webcam window code is cluttered with explicit float casts on values that C# already converts to float because the other operand is a float: the DPI scaling of menu icon sizes, drawing the shape and position icons, the video aspect ratio, the circle clipping rectangle and the video window bounds. The clutter hides the arithmetic and makes it harder to see which casts actually matter. Please remove the redundant casts so the math reads plainly. The results must not change: every icon pixel, the aspect ratio and every computed bound should stay exactly as they are now. The same cleanup is happening in other files.

The webcam form does a fair amount of small float arithmetic. ScaleControl scales MenuImageSize by the DPI factor and caps each side at 255. CreateShapeIcon and SetPositionIcon derive a scale from the smaller side of the icon divided by 16f and round several lengths from it. The video setup stores videoAspectRatio as height over width. The paint path builds a centered square for the circle shape, and the bounds update fits the video into the form using that ratio. Almost every one of these expressions casts int operands to float even when a float literal or a float variable sits right next to them.

The work is about readability, not a defect, so my one rule is that each rewritten expression must have the same type and value as before. For most sites this is easy to check. In size.Width * factor.Width, Math.Min(...) / 16f, num2 / 2f, num3 * videoAspectRatio and height / videoAspectRatio, the other operand is already a float, so the int is promoted to float anyway. The rounding calls such as Math.Round(((shape == WebcamShapeType.Elipse) ? 10 : 14) * num) and the position-square offset multiplied by x or y still pass a float product to Math.Round, exactly as before.

The sites that need care are the ones where both operands are ints. For videoAspectRatio, pHeight / pWidth with no cast would be integer division and give 0 for any landscape video, which would break every bound derived from it. So I keep the cast on pWidth and drop only the one on pHeight. In the circle rectangle I keep the cast on num2 in the subtractions from ClientSize.Width and ClientSize.Height. Dropping that too would probably give the same value, because int subtraction is exact at these sizes, but keeping one float operand makes the intent plain and leaves the float division by 2f unchanged.

I also leave the expressions that are integer math on purpose. In CreateShapeIcon, (size.Width - num3) / 2 is integer division today, and the half-pen inset num2 / 2f is added after it. Changing that to float division would shift the icon by half a pixel for odd differences and alter the rendered bitmaps. The (int) truncations in the bounds code, the Math.Max(1, ...) pen width and the 255f cap all stay exactly as they are. In the same way, the final SetWindowPosition arguments stay in integer arithmetic.

No other code in this form needs to change, because no signatures or fields change. The companion edits in the image editor and font setup follow the same pattern: redundant casts to object, to base types and to double are removed. The shape, position and aspect logic does not move at all, so callers of CreateShapeIcon and SetPositionIcon see no difference.

For verification I would pin the icon output: render the shape icons for each WebcamShapeType, and the position icons for corner and center fractions, at 16x16 and at a scaled size such as 24x24. Then compare the pixels with renders taken from the current build. A test of the aspect computation with 1280x720 should still yield 0.5625. A bounds case where the width-derived height exceeds the form height should still recompute the width from the height. Comparing the compiled IL of the touched methods would be the strongest confirmation that nothing changed.